The project purchase order item entity carries properties whose types don't match what they hold. ChangeOrder is a bool even though a ChangeOrderId sits beside it. Number, QuantityOrdered and OnHand are strings, and ProposalItem points at the wrong proposal type. The entity also has a self-typed "acknowledgement items" navigation that doesn't represent an acknowledgement at all. The purchase-order grid and repository queries need these as real numbers and real navigations, so the model should describe the data faithfully.

Right now the item entity declares ChangeOrder as a bool, Number, QuantityOrdered and OnHand as strings, and ProposalItem as ProposalItem. It also has ProjectPurchaseOrderAcknowledgementItems typed as ProjectPurchaseOrderItems, a navigation back to the same entity. The repository query that builds the grid's received, ordered and confirmed columns reads the confirmed quantity through that self-reference. That is probably where the wrong confirmed values come from. With quantities stored as strings, every caller also has to parse or compare text.

I'll make ChangeOrder a ChangeOrder navigation alongside the existing ChangeOrderId. Number and OnHand become int, QuantityOrdered becomes decimal, and ProposalItem becomes ProposalChosenItem while keeping its property name and ProposalItemId. The self-referencing acknowledgement property gets dropped rather than retyped. The repository will read the confirmed quantity from the item's acknowledgement item (AckItem.AcknowledgedQty), so that navigation and its mapping probably need checking elsewhere. The business object will follow with the same changes. Its QuantityOrdered becomes decimal, QtyOrdered and QtyReceived become nullable decimals, and ReceivedQuantity and AckConfirmedQuantity become nullable ints. It also gets the grid's acknowledgement columns. Renaming the ProposalItem property isn't worth it, because too many callers use the name.

Changing column types means the database mapping and any existing string data have to agree. Non-numeric Number or OnHand values would break loading, so the schema and the Fluent configuration still need a look. Any code that parsed or compared these strings, or tested ChangeOrder as a flag, will fail to compile and needs fixing. A test should load an item with an acknowledgement and check that the confirmed quantity in the grid row comes from that acknowledgement. With no acknowledgement it should stay null. QuantityOrdered should round-trip fractional values as decimal.